The allocate-account dialog test waits for the invoice header's detail lines to finish loading before it checks the total. Under Mono those lines never finish, because they end up in a WPF grouping list that Mono cannot load. So the test hangs or fails even though the total logic it covers is fine. It should pass on Mono.

Right now the test navigates `EntityAllocateAccountDialogViewModel` to the dialog and waits with `ModuleHost.Until` for `InvoiceHeader?.Entity.DeletedInvoiceDetails` to become non-null. `DeletedInvoiceDetails` is set at the end of building the detail lines. Those lines flow into a WPF grouping list, which Mono cannot load, so on Mono that condition is probably never met. The test then stalls before it reaches the part it actually cares about: setting `InhTotalCurr` to 150 and checking the outcome.

The header's starting total is set while the header is built, before the detail lines. Waiting only for `dialog.InvoiceHeader != null` is therefore enough for the total assertions. I'll add a short comment saying why the wait is weaker, so nobody tightens it again.

I'd rather not stub out the grouping list for this one test. Changing production loading just to suit the test isn't warranted either. One risk: if any later assertion depends on the detail lines, it could now race. I still need to look over the rest of the test for that.

The test should still cover what happens when the total is changed after the header exists.